The report script files under the Reports namespace carry long lists of using directives. Many of them are for framework, engine or Stimulsoft namespaces that the code never uses. A few files still point at the old PRIVIVAN framework namespace. The imports should be trimmed to what each report needs and match the current EBP naming, so the scripts stay readable and compile cleanly.

This file opens with sixteen imports, including many EBP.Framework.Windows.Report.BandReportServices sub-namespaces such as InteractivityServices, CrossBandReportServices and its SubreportUtil, Bands, ResourceUtil, GeometricPrimitives, PrintLayoutUtil and ColumnLayoutUtil, plus ReportParameterControl, ReportPreview, ReportEngine and ReportParameter. The body probably relies only on EBP.Framework.Windows.Report, BandReportServices.Components, Stimulsoft.Report.Components and System. I plan to keep those four and drop the rest. If any unqualified type still needs a dropped namespace, the compiler will flag it, so I'll build to be sure. I'm taking out whole directives rather than fully qualifying names, because the leftover ones don't seem to be referenced at all.

The same cleanup runs across the other report scripts, each trimmed to its own needs. Where PRIVIVAN.Framework still appears in a using directive or base class, it becomes EBP.Framework so that BandReport resolves. There's no behavior to unit test. The thing to confirm is that every report script still compiles against the framework and that its event handlers and base class still resolve.